The main-window test classes each repeat the same per-test setup and teardown (settings reset, closing the main window). Several also keep private copies of helpers for registering, dialing and clicking. Tests should share one setup and one set of helpers, so that they behave the same way and new tests need less boilerplate.

Today MainWindowTests implements IDisposable itself. Its constructor calls SOFTPHONE.My.Settings.Reset(), and Dispose calls CloseMainWindow() and resets the settings again. Its first test repeats what the other classes call Registra: UseAccount with 1001/senha, StartMainWindow, then wait for lbl_ramal to read "1001". TrayAndSettingsTests and SipFeatureTests carry the same lifecycle code plus private Registra and Disca, and SipFeatureTests also Clica, LigaAtendida and Linhas. These copies have already drifted apart: one assert has a "not registered" message and one has none.

I'll move the helpers into the TestSupport module as public members. The setup and teardown go into a MainWindowTest base class with an overridable Dispose. The classes that also clear frm_* forms or delete a temp folder can override Dispose and call MyBase.Dispose() first. MainWindowTests then only needs to inherit the base and call Registra(pbx). The fixed-size assertions should still pass with no change to what they check.